The search filter string built for the meter reading model breaks whenever any of the optional criteria are set: entry IDs, bill meter, reading dates, meter readings, or reading-by. With no criteria the string works. As soon as one optional value is present, the text it produces is not a valid continuation of the procedure call, so filtering by those fields fails. The optional criteria should reach the procedure as extra named arguments of the same call, alongside the user entry and session IDs. Criteria that are left empty should still be left out.

The method builds one command string. It starts with named arguments, `@UserEntryID = ...` and then `, @SessionID = ...`, which probably follow a stored procedure name set earlier in the method. After those, each optional nullable field that has a value adds a fragment like ` DECLARE @EntryID_1 int = ...` or ` DECLARE @ReadingDate_1 DATETIME  = ...`. A `DECLARE` placed straight after an argument list does not pass anything to the procedure. It either makes a broken statement, or it declares unrelated local variables that the procedure never sees. So every optional filter is silently lost or causes an error, depending on how the batch parses.

The arguments already in the string show the fix. Each optional fragment should become `, @Name = value`, following the same pattern as `, @SessionID = `. I keep the `HasValue` guards as they are, so a field with no value is still omitted and the procedure falls back to its own default. I also keep the calls to `valNull` unchanged. The integer fields still pass `true`, and the two reading dates still go through `ToDateString()` with the default form, so each value is formatted and quoted the same way as before. The type names go away, because named arguments in an execute call take no type. I considered declaring the variables first and passing them in afterwards. That would mean moving text in front of the procedure call, and it adds nothing over passing the values directly.

One edge case needs care. Each fragment now depends on a leading comma, so the fragments must always come after `@SessionID`, which is always present. Since they do, there is never a leading comma with nothing before it. The parameter names matter too. The procedure has to declare `@EntryID_1`, `@EntryID_2`, `@BillMeterFK_1`, `@BillMeterFK_2`, `@ReadingDate_1`, `@ReadingDate_2`, `@MeterReading_1`, `@MeterReading_2`, `@ReadingBy_1` and `@ReadingBy_2` under exactly these names, with defaults for the ones we may omit. I still need to check its definition.

A test should build the filter with every optional field null. It should confirm the string ends right after the session ID argument, which is the same result as today. It should then set a mix of fields, such as one integer and one date, and check that each appears once as a comma-separated named argument with no `DECLARE` anywhere. It should also check that the unset fields are missing entirely.